The FBD model classes in SolmeLin.Core.Models should be usable where WPF is not there, for example by the text renderers or a headless tool. Today some of their ordinary methods fail before they run. The cause is that those methods subscribe to the store's ValueChanged event, and that event is typed with a WPF delegate. The model code should load and run without WPF present. When WPF is present, the behaviour must stay exactly as it is, with value change notifications still arriving.

Several methods in this model attach and detach OnValueChanged on vm.Store.ValueChanged inline. The same pattern holds for the table-line model with OnFirstValueChanged. These are the methods that swap the bound value, update the visual reference counts and move labels. The handler takes RoutedEventArgs, so the event's delegate type comes from WPF. The JIT resolves every type a method body touches when it compiles that method. So any method holding the += or -= needs the WPF assembly just to compile, even when the store is null or the line never runs.

I'll move the subscribe and unsubscribe into one small private helper, _HookStore(bool), and mark it MethodImplOptions.NoInlining. The callers then refer only to that helper, and the WPF type is resolved only when the helper actually runs. NoInlining matters here. If the JIT inlined the helper, the dependency would come back into the caller. The null checks on vm?.Store stay in the callers, so the helper only runs when there is a store to hook, and it reads vm.Store again itself. I chose this over retyping the event, because that would touch every subscriber.

The table-line model needs the same helper for firstvalue. Its cached view field also becomes an object, so the class no longer names the WPF view type in its fields. Other files that keep WPF objects out of core models probably need a look as well. A test should check two things. First, rebinding still adds and removes exactly one handler, so no duplicate notifications arrive after repeated swaps. Second, the model methods run in a process without WPF when Store is null.